When an object is serialized to XML and one of its child elements is written before a later primitive property, the serializer still tries to emit that primitive as an attribute. The XML writer no longer allows attributes at that point, so the write breaks. Primitive properties that come after a child element should still serialize correctly.

In the property loop, each value is fetched with property.GetValue. It goes into pendingValues only when IsNullablePrimitivaType is true for the declared type. Every other value is visited right away, and for a primitive that probably means writing it as an attribute. That only works while the writer is still in the start tag. Once a complex property has produced a child element, _xml.WriteState is WriteState.Content and an attribute can no longer be added.

I could reorder the properties so primitives come first. The simpler fix reuses the deferral that nullable primitives already use. When IsPrimitif(value.GetType()) holds and the writer is in Content state, the value goes into pendingValues too. Nulls are filtered out earlier, so calling value.GetType() is fine. Primitives seen before any child element are still visited as before.

Deferred values need a look. They probably come out as elements, so the reader must accept the same property either as an attribute or as an element.

A test should serialize an object whose property order puts a complex property before a primitive one and round-trip it. The clone helper elsewhere now reads back using t.GetType(), which suits a test that round-trips a derived instance.